Each test class that drives the import jobs carries its own private copy of the helper that builds an in-memory DataTable matching a database table's columns, filled with rows given as column/value pairs. Job29Tests and Job30Tests both contain an identical copy, and other test classes repeat similar small helpers. Tests would be easier to maintain if every test reached this helper the same way, through the test database object it already holds, so the logic lives once and a fix or tweak does not have to be repeated class by class.

Right now Job29Tests defines a private Shape function. It takes a table name and a ParamArray of object arrays. It runs "Select * From <table> Where 1 = 0" through db.List to get an empty table with the real column layout. Then, for each row array, it walks the array in steps of two, sets the column named at k to the value at k + 1, and adds the row. Called with only a table name, it returns an empty but correctly shaped table. The tests use that form to check that the import functions do nothing on empty input. Job30Tests has a byte-for-byte identical copy, and other job test classes probably have their own too.

The only thing the helper depends on is the database's List method. So it fits naturally on TestDatabase itself. I'm moving it there as a public Shape with the same signature and body, calling List directly instead of db.List. The shared test database class is also picking up other helpers that used to be passed db as an argument, such as ClearAll, AllTables, Sets, KeysOf, SaleKeys and Seed. Job08Tests, for example, moves from ClearAll(db) and AllTables(db, ...) to db.ClearAll() and db.AllTables(...). Shape follows the same pattern.

I considered an alternative, since the shared TestHelpers module already exists. I could put Shape there as a free function taking the database as a parameter. That would still leave two ways of calling helpers that need the database. An instance method on TestDatabase reads better at the call sites, like db.Shape("RewardPointHistory", ...). It also matches the direction the other helpers are going.

In this file, the private function goes away, and every call becomes db.Shape. That covers the received member table in CalculateCurrentTotalRedeemPoint, the empty tables passed with "NULL" or as the no-op case, the queue inserts in QueueFunctions, the member/point pairs in UpdateCurrentTotalRedeemPoint, the received history in CheckAndRemoveRewardPointHistory, and the offline member table. The arguments stay exactly as they are. Job30Tests gets the same treatment. Any other class still carrying its own copy should be checked and switched as well. If a private Shape is left in a class, it would shadow nothing, but it would keep the duplication alive.

A few behaviours must be preserved exactly. Values are assigned by column name, so a misspelled column still throws at row construction, as before. DBNull.Value and Date values go through untouched. This matters for the HistoryDateTime cases in CheckAndRemoveRewardPointHistory. Odd-length pairs would still index past the end, just as today. The table name is still concatenated into the SQL. That is acceptable here because only fixed literals in the tests reach it.

No new test is needed for the helper itself. The existing Job29 and Job30 tests are the check. They should compile against db.Shape and produce the same counts and summaries as before. That includes the empty-table assertions, such as 0 returned and the unchanged 40 and 10 totals, and the "1/H2 3/H1" kept set. If they all pass unchanged, the move has not altered behaviour.